On the personal info edit page, the toasts after saving a new password refer to their localized strings as Resources.AppResources. Inside a page class that short name is probably ambiguous. The strings should resolve clearly to the app's resources, and the save toasts should behave exactly as before.

When the password save succeeds, the code clears NewPWD, logs "New password stored" and shows a toast with Resources.AppResources.PersonalInfoEdit_SaveSucceeded for three seconds. When it fails, it shows PersonalInfoEdit_SaveFailed the same way. Inside a Xamarin.Forms page, the bare identifier Resources probably binds to the page's own Resources property before the LANROLIA.MobileClient.Resources namespace. So the qualifier is fragile, and the new LoginPage and RegisterPage sit in the same Views namespace.

I could fully qualify these as MobileClient.Resources.AppResources, as the test settings group members page does. Here I prefer plain AppResources with a using for LANROLIA.MobileClient.Resources, the same style as LoginPage and RegisterPage. I still need to check this file has that using, and add it if it does not. The resource keys and the three-second duration stay the same, so behaviour does not change. The main check is that the project builds, and a quick run should confirm both toasts still show the localized success and failure text.